Night racing and the horn don't behave as players expect. After buying the night version of an area, a race there should run with the car's lights on. Going back to the area select, choosing night and then switching to the city should leave no night leftovers: no padlock, no snow effect in the preview, and no lights in the race. Pressing the horn on a sedan just ahead in the player's lane should make it start changing lanes. All three need regression tests so the night mode and the horn can be trusted.

The current area-purchase test stops once the night area is bought. It checks that the padlock goes, that 20 coins are taken and that the gem count reads 9. A later run only checks that the padlock stays gone. Nothing plays a race afterwards, so nothing proves that the night choice reaches the race, or that it is dropped when the player picks the city again. The horn test checks that the horn sound plays while the lights are on, and that the lights are off in the next snapshot. It doesn't check that traffic reacts. The likely cause is that the area and time-of-day choice, and the horn's effect on traffic, are wired loosely. The lane-change rule is also involved, and I am tightening it in a rule test so that traffic only moves where no car is beside it from rear to front.

I'll extend the purchase run to tap PlayOnClick and Go after buying, then assert " lights on" in the race snapshot. A second run from the home screen taps NightOnClick, takes a snapshot, then switches with CityOnClick and plays. The area-select snapshot must contain neither NightPadlock nor SnowParticles. The city race snapshot must not contain " lights on". That pins the edge case of a choice made and then overridden before play, which is where leftover state is most likely.

For the horn I'll use a returning player: Garage, Go, Speed and Left, then wait 3.7 seconds so a sedan sits ahead in the car's lane. Then I tap PlayerCarController.Horn, step two frames and take a snapshot. The assertion matches a Sedan(Clone) at x -2.4 that is changing lanes. I'll use patterns for z and speed because their exact values depend on timing. This still needs checking against the traffic spawner, because the scenario only holds if that sedan is really there, and the new lane-change rule must not block it.